The electric trooper's repeating attack currently selects its loop and finish animations by the generic ATTACK_1_2_POSE and ATTACK_1_2_POSE_END table entries. Looping enemy attacks should consistently use the shared extended-attack loop and end entries, so that looping attack animation is addressed the same way for every enemy type.

Right now T09_ElectricTrooper picks ATTACK_1_2_POSE at two points: when the WAIT step's animation ends, and in the END step while --AttackLoopCount is still above zero. Each of those plays "Enemy_Attack_12". When the count runs out it picks ATTACK_1_2_POSE_END and moves to JUMP_KNOCKBACK_INIT. The other looping enemies are being moved onto Command.TABLE.ATTACK_EX_LOOP and ATTACK_EX_END, which are used directly without a per-class cast. That covers the fire trooper, the gunner base, the lancers, the fire tank and the electric heli. So the electric trooper should follow the same pattern rather than stay on the pose names.

I am only changing which table entries get selected. The sound calls, loop-count handling and step transitions stay as they are. One thing still needs a look: whether this character's animation data actually maps ATTACK_EX_LOOP and ATTACK_EX_END to the clips the pose entries used. If it doesn't, isAnimeEnd may never fire, or the wrong clip will play. A test should check that the loop animation repeats AttackLoopCount times and that the end animation plays before knockback.